Two spots in the YapNET XML import code use throwaway local names that say nothing about what they hold: `t` for the AiCode matches found in a barcode format Field, and `_int`/`_string` for a PLU image's number and image text. Anyone reading or debugging these imports has to trace each value back to see what it is. Give these locals descriptive names. Behaviour must not change.

In the barcode format import, `XMlImportujSekcjeAiCode(pElTmpField)` returns a list, and `Code128Field` is set only when that list has exactly one element. That list sits in a variable called `t`. In the PLU image import, the "Number" node is converted to Int32 and the "Image" node's text is read. These go into `_int` and `_string`, then into `_PolePluImage.Numer` and `.Image`. The names only repeat the types, so a reader has to look back at the XML node names to know what each value means. I'll rename `t` to `pAiCodeList`, and `_int`/`_string` to `_Numer`/`_Image`, so the locals match the properties they feed and the prefixes used nearby.

This is a pure rename. The `Count == 1` check stays, the conversion stays inside the try, and the catch fallback to a default image item is untouched. Each variable is local to its block, so no other code is affected. Existing import tests should pass unchanged. It is still worth confirming that a single AiCode sets `Code128Field`, that zero or several leave it unset, and that a malformed Number still yields the default image item.